The new-document data-access methods in DocumentAccess all throw NotImplementedException, and the entity they pass around, NewDocumentDomainEntity, carries no data at all. I want the document creation screens to load business units, countries, departments, document types, suppliers, languages, materials, metadata and dropdown values for a user.

Right now NewDocumentDomainEntity is an empty class. Many DocumentAccess methods for the new-document flow take one in and hand one back, for example GetAllDataByBusinessUnitID, GetAllSupplier, GetAllLanguage, GetAllMaterial and GetNextMetaDataDropdown, yet the bodies just throw. Those methods cannot be implemented until the entity can carry the filter inputs and the lookup results.

I'll give the entity the selection IDs the methods filter on: BUID, CountryID, DepartmentID, DocumentTypeID, UserID and DropDownValueID. I'll also give it one list per result set: Countries, Departments, DocumentTypes, Rights, Suppliers, Languages, Materials, MetadataList and DropDownValues. That way those methods can share a single request/response object, which is the shape the existing signatures already assume, so I don't need a separate type per call. The element types also need real properties, such as CountryDetails, DepartmentDetails, DocumentType, UserRights and DropDownMaster.

The lists stay null until a method fills them, so callers need to handle null. A test should check that each DAL method fills the matching list, filtered by the IDs that were set.